The deck mission test only checks that the turn goes to the CPU and comes back to the player. Nothing checks that surrendering offline through the pause menu's two boxes ends that match with the CPU as winner. That path needs coverage so a broken offline surrender gets caught.

Today the test starts the server and ends the player's turn with the HUD's EndTurn button. It waits until currentTurn is 2 and the flow is back in BattleFlowPlayerTurnState, asserts the current player is the user, and stops there. I want to carry on from that point and surrender. That way the surrender happens at a realistic moment, after a full round trip through the CPU. The test name should grow to say so.

The shared helper CpuMatchTests.SurrenderByTheBoxes is being reworked to open the pause menu itself, through the HUD's BackButtonView, and then tick both checkmarks. So this test can call it straight from the HUD with no setup of its own, and the PvP test drops its own back-button tap. Offline there is no server result to wait for, so the test should only pin down two things: the flow reaches BattleFlowGameOverState within a bounded run, and match.winnerId is "spark_default", the CPU.